The test helper can only locate a display object by a single path on stage. Some names, such as food pieces, appear several times, and tests can't reach every one. Tests need the screen-centre position of every object with a given name, wherever it sits on stage.

Today the helper resolves a slash-separated path by indexing one child name at a time, and OnScreen turns that single object into a point. That works for unique named clips. It cannot express "all the objects called X", and the match has to sit at a known path. A name that repeats, or turns up at differing depths, is out of reach. The new station and food tests will probably want to tap or drag each match in turn.

I'll walk Engine.Graphics.Stage recursively through Children. For each child whose Name matches, I take GetBounds relative to the stage and record the centre of that rectangle, then keep descending, so nested matches under a match are found too. The result is a plain list in traversal order, and it is empty when nothing matches rather than throwing. A test should confirm that duplicated names yield one point each, at the centre of their stage bounds.